Several Blazor pages that build their render trees by hand are cluttered with casts that do nothing. Literals are cast to the type they already convert to, paged item lists are cast to `PagedResponse` before being handed to the pager, and icons are cast to their base type. The casts hide what the code actually passes, and they probably trigger redundant-cast analyzer warnings. I want these pages cleaned up so they read plainly and build without that noise. Every grid, pager and button must behave exactly as it does now.

In this page, the `Hover` parameter of `AutoRefreshingHxGrid<HopType>` is built as `TypeCheck<bool?>( ( bool? )(true) )`. The pager's `Result` is `TypeCheck<PagedResponse>( ( PagedResponse )(items) )`, and `NumberToShow` is `TypeCheck<int>( ( int )(5) )`. `TypeCheck<T>` is called with an explicit type argument, so its parameter already has type `T`. The literal `true` converts implicitly to `bool?`, and `5` is already an `int`. The inner casts add nothing, so the calls can pass `true`, `items` and `5` directly.

The one cast that needs a real check is `items` to `PagedResponse`. Removing it is only equivalent if the declared type of `items` converts to `PagedResponse` by an implicit reference conversion, probably because it derives from it. If that conversion were a user-defined operator, the explicit and implicit forms could differ or fail to compile. I'll confirm the field's type in the base class before relying on this. The same reasoning covers the other pages, where, apart from the other Hop page that also uses `TypeCheck<PagedResponse>`, the cast feeds the `object` parameter of `AddComponentParameter` directly. The static type changes there, but the same instance reaches the component. The `(IconBase)BootstrapIcon.*` casts are the same case, assuming those icons already derive from `IconBase`.

One spot elsewhere is subtler: `((Entity)item).Id` in the after-action report page. Dropping that cast is only safe if the item type does not hide `Id` with its own member. Otherwise `item.Id` would bind to a different property. That needs a look before changing it.

I'm only touching casts, so the sequence numbers and the comments stay as they are, and the render tree is unchanged across renders. A test should render each page and assert a few things. The pager should receive the same `Result` instance and `NumberToShow` of 5, and the grid should get `Hover` true. The view button in the after-action report should still navigate with the row's id. The build should also no longer report these casts as redundant.